Each test class that drives the game to the main city repeats the same setup. It builds the path to the stub server with `Path.Combine(GameRun.Root, "stubs/server")` and carries its own copy of the script that goes from the splash screen, through guest login and server choice, into the city. Pay/VIP, luck, ranking, mail and friend tests all have it. If that startup flow changes, every copy has to be edited by hand and can drift. The test helper should provide the stub-server location and the walk to the city once, so every suite uses the same source.

In this class `Server` is built as `Path.Combine(GameRun.Root, "stubs/server")`. A private `ToCity` const holds the walk to the city: wait, send the language-code message to `Splash`, click `CreateUser/Visiterlogin`, confirm `UIManager/ChooseServer`, then wait. Every test prefixes its own clicks with `ToCity`. `ToShop` is built on top of it, and the TwoFunFun case uses `ToCity.Replace` to swap the visitor login for an account-creation sequence. LuckTests holds the same pair word for word. RankingTests keeps the same `ToCity` and writes out `Path.Combine(GameRun.Root, "stubs/server")` inline at each call that uses the stub server. MailTests and FriendTests fold the same prefix into their `ToMail` and `ToFriends` constants. These are five copies of one script and one path.

Nothing is broken yet; the risk is maintenance. The login flow is the most likely thing to change, for example a new splash step or a different wait. When it does, each suite needs the same edit, and a missed one fails far from the cause. I want one definition in `GameRun`, which every suite already calls for `Run`, `Root` and `Over`. That is the natural home: a `Server` path and a `ToCity` script next to `Root`.

One constraint decides the form. `ToShop` here, and `ToMail` and `ToFriends` in the other suites, are `const string` built by concatenating `ToCity`. A const can only concatenate other consts, so `GameRun.ToCity` has to be a `const string`, not a static property or field. Otherwise those declarations stop compiling, or I would have to demote them to `static readonly` across the suites. `Server` comes from `Path.Combine`, which isn't a compile-time value. It has to be `static readonly`, which is what the local `Server` fields already are. Keeping each suite's `static readonly string Server = GameRun.Server` as a local alias lets the test bodies stay unchanged. RankingTests, which never had the field, can call `GameRun.Server` directly.

The shared script must match the existing copies character for character. The TwoFunFun test relies on `Replace("click CreateUser/Visiterlogin\n", …)` finding that exact substring, newline included. If the shared text reformats that line, or changes `\n` to something else, the replacement silently does nothing. The run would then log in as a guest, and the assertions about the web pay page would fail for a confusing reason. Each copy's leading `wait 1`, the language code `tw` and the trailing `wait 3` all have to carry over. Otherwise timing-sensitive tree dumps could shift.

Beyond this file, LuckTests, RankingTests, MailTests and FriendTests each drop their local copy and point at the helper. The other suites that carry the same text probably need the same pass. I'll search for `OnGetDeviceLanguageCodeComplete` and `"stubs/server"` to find them. Once the `Path.Combine` calls leave these files, I should check whether any `System.IO` usage becomes unused.

The behaviour under test doesn't change, so the existing suite is the check. Every `RechargeAndFirstTopUp…`, `VipWindow…`, `VipShop…` and `VipLoginTreasure…` assertion should pass as before, along with the luck, ranking, mail and friend tests. The TwoFunFun assertions in particular confirm that the `Replace` still hits. A compile of the test project confirms that the const concatenations still work.